When a command bar has a plain button next to popup menus, deleting a popup by name throws instead of removing the match and leaving the button in place. The cleanup path that releases the recipients COM object can also fail if that object was never obtained. Both should behave cleanly.

Today DeleteCommandBarPopup iterates bar.Controls with a foreach typed as CommandBarPopup. That makes every element an implicit cast, so the first button or other non-popup control throws an invalid cast before its own caption is compared. I'll iterate plain objects and use an `as` cast, skipping anything that isn't a popup and only deleting when the caption matches. A separate type check followed by a cast would also work, but `as` with a null check is simpler. In the recipients method the finally block calls Marshal.ReleaseComObject(oRecips) unconditionally. If the failure happens before oRecips is assigned, ReleaseComObject probably throws on null and hides the original error, so I'll guard it with a null check.

The test should add a button and a popup captioned "Menu" to a bar. It then calls DeleteCommandBarPopup through reflection, because the method is internal, and asserts that the button is the only remaining control. The registry-key cleanup in the other file also needs its subKey.Close moved to the right scope.